Removing all shell toolbars for a use case throws a KeyNotFoundException when that use case's top-level work item has no toolbars registered. This happens, for example, when the toolbars were already removed or were never added. The call should do nothing in that case, so that removing toolbars twice or for a toolbar-less use case is harmless.

This method takes the top-level work item of the given parent. If a shell command bar host and that work item both exist, it indexes toolBarDictionary by the work item so it can copy the toolbar list before looping. The code comment already admits that the indexer throws when there is no entry. RemoveToolbarFromDictionary may drop the whole entry once its last toolbar is gone, so a second RemoveAllToolbars call for the same use case hits a missing key. So does any use case that never added a toolbar. The simplest fix is to add a ContainsKey check to the existing guard. Then a missing entry falls through exactly like a missing host does. I will also rewrite the comment to describe that behaviour. TryGetValue would avoid a second lookup, but the guard form keeps the current structure intact.

A test should add one toolbar to a use case through the shell toolbar manager and check that it appears in the host's CommandBars. It should then call RemoveAllToolbars twice and assert that the host ends up empty and that no exception is thrown.